The private handlers OnDataModelChanged and OnDataModelPersisted take parameters named arg1 and arg2. These names say nothing about what the values are. They should say that the string is the data model's identifier and the second value is the data storage, so the forwarding code reads clearly.

Both handlers take a string and an IFullDataStorage and pass them straight on to onDataModelChanged or onDataModelPersisted with a null-conditional Invoke. The parameter names arg1 and arg2 look like the defaults an IDE gives when it stubs out an event handler. A reader can't tell that the string is an identifier or what the second value stands for. I'll rename them to id and dataStorage and update the Invoke calls to match.

This is a rename only. The signatures keep the same types and order, so subscribing to and unsubscribing from the implementation's events probably keeps working without any change. Since the methods are private, only code inside this class could use named arguments against the old names, so nothing outside this class has to change. No new test is needed. The existing tests for event forwarding, if there are any, should still pass, and I should check that they do.